When several effect triggers fire and the player is choosing which one to activate, another trigger can fire mid-choice (for example, a second enemy piece is destroyed). The pending choice then breaks. Both selections should complete in turn, each activating the piece the player picks.

OnSelectEffect takes the caller's TriggeredEffects list as is. If a selection is already running, it logs and waits until isEffectSelecting is released. ResetEffectHolders clears that list and always sets SelectedEffect to null. The caller probably reuses one list for each trigger. If so, a second trigger that arrives while the first prompt is open can clear or refill the list the first selection is still reading. Its reset also wipes SelectedEffect while the player is about to confirm. Later, the queued selection may start with a stale SelectedEffect left from the earlier one.

I will have OnSelectEffect copy the list on entry, so each selection owns its own candidates. Reset should leave SelectedEffect alone while isEffectSelecting is true. Instead, each selection clears SelectedEffect itself as it begins, after taking the lock. This is narrower than reworking the callers' list handling. The test should break a second enemy piece during the first prompt, finish that choice, then confirm the second prompt appears and activates the clicked piece's effect.